The print routines in mainF reach the shared print helpers (FontYomi, CenterX, RightX, PrintDataGridViewSetHirei and the SImagnification scale value) through a PrintB qualifier. That is no longer how those helpers are meant to be reached, so this printing code probably no longer builds. The same mismatch shows up in other parts of mainF and in a few unrelated call sites. What is needed is for every slip kind's header, date, owner block and grid to print exactly as before, with nothing about layout or scaling changing.

Today every print page in this part of mainF begins by calling PrintB.FontYomi with SIbairitu. It positions the title and date with PrintB.CenterX and PrintB.RightX. It passes PrintB.SImagnification into aa_PrintMainOwner for each SHmainPrint case, and it draws the fixed grid through PrintB.PrintDataGridViewSetHirei, sometimes inside an If and sometimes as a plain statement. The page-header routine further down does the same with FontYomi and CenterX. All of these lean on the helpers being a member set named PrintB.

The project is moving to a state where those helpers are reached without that qualifier. The SImagnification argument to aa_PrintMainFG in another part of mainF is changing the same way, so the qualifier is going away across the form, not just here. My working assumption is that the helpers now resolve either through module-level visibility or as members of mainF itself. I still need to confirm which one, because that decides whether the bare names bind to the intended definitions. The fix I want is the smallest one: drop the qualifier at each call site and leave every argument, scale factor and control-flow shape exactly as it is. I considered adding an alias or a thin forwarding member named PrintB so the existing calls keep compiling. I reject that because it keeps a second path to the same helpers and hides where they actually live.

The main risk is name resolution. CenterX and RightX are short, generic names. If mainF, a base class or another imported module also defines something with those names, the bare call could bind to the wrong member, or be reported as ambiguous. I need to check that. Locals in these routines use names like SIcenterX and SIcenterY, so they should not shadow the helpers, but SImagnification deserves the same check, since an unqualified field could pick up a same-named member on the form. The overloads matter too: PrintDataGridViewSetHirei takes a long argument list, and its Boolean result is used in the division-2 and cases 3 to 6 branches. The unqualified version must keep returning that same value, or the fixed-grid checks change meaning.

Nothing about behaviour should move. The title still has its Y rounded by CInt while the date and other lines keep fractional positions. CDate on mainDateT.Text still throws on an invalid date, which stops the page before the date and anything after it is drawn. Case 7 and case 8 still ignore the grid call's result, and SIpaseY is still filled only by that call. The header routine's CenterX call still passes SItopX and SIendX unscaled while the font length is computed from scaled values. I am not touching any of that here.

Alongside this, other call sites are being brought in line. EnterData1InOut and OutData1InOut lose their transaction argument. OtherComboSetIndi takes its last string as optional. FunctionB gains the combo drop-down message constant. I should search the whole project for any remaining PrintB-qualified references, or they will fail the same way this file does.

For verification, the first check is that the project builds with no ambiguity warnings on the helper names. Beyond that, a print preview for each SHmainPrint value from 1 to 8 should match the current output. That means the title centred between the scaled margins, the Japanese date right-aligned, the owner block at its offsets, and the grid at the same magnification with the same row paging across pages. Division 2 on the order form needs its own check, since it takes its own grid branch.